The product administration screen does not build, because approving a requested-products transfer opens a `frmAutorizarRequisicion` dialog that is referenced under the wrong namespace. The project needs to compile again so that this authorization dialog opens from the administration screen as intended.

The handler in `Galnelin.Bodega.AdminProductos` checks whether `tablaOrigenDestinoDetalleProductos` has any rows. If it does, it builds `frmAutorizarRequisicion` with `psConnection` and `sSucursal`, shows it as a dialog, and on OK begins a `PgSqlTransaction`. Today the form is written as `Galnelin.Bodega.Produccion.frmAutorizarRequisicion`, and that reference probably no longer resolves there. The fix I plan is to qualify it as `Galnelin.Bodega.AdminProductos.frmAutorizarRequisicion`, the form's own namespace, both in the declaration and in the constructor call.

I keep the explicit qualification rather than relying on the enclosing namespace. If a form with the same name exists in another namespace, an unqualified name could silently bind to the wrong one. The constructor signature and the result check stay the same. I still need to confirm that the `AdminProductos` form accepts `(psConnection, sSucursal)`. The check that matters is that the project compiles and that the authorization dialog opens and returns OK before the transaction starts.